When a change set's edits to one block arrive partly without a PLC and partly with the PLC named explicitly (for example "PLC_1"), rolling back the change set doesn't treat them as a single object. The rollback should delete the block the change set created and restore the original block exactly once, so the project returns to its prior state.

FindObject matches a snapshot target to a tracked change-set object by exact Key, with one fallback for the default tag table. An import with no plc and a later import naming "PLC_1" probably produce different keys for the same block. The second snapshot then becomes a separate tracked object, probably capturing the already-modified state. Rollback may then restore the wrong version or list the block twice. Normalising keys would be cleaner, but knowing that an omitted PLC means the only PLC would require a project lookup. So I widen the matcher instead: same category, names equal ignoring case, and exactly one side has an empty Plc. Two different named PLCs still never match.

The test imports MotorV2 without a plc, then imports a 0.3 variant with plc "PLC_1", and rolls back by the returned changeSet id. It checks three things. First, rollback reports ok. Second, the objects list is exactly "block Limit deleted" then "block Motor re-imported". Third, Motor's export equals the pre-change export, and Limit is gone.